The paint routine for the collapsible header strip in Solvelio.Windows.Controls is hard to follow. Its local rectangles and sizes are called rectangle, layoutRectangle, rectangle2 and num, so a reader has to trace the arithmetic to tell the strip from the text area and the collapse glyph. The same generic naming shows up in other controls and printing code across the library. I want these locals to say what they hold, with no change at all to what gets drawn or where. Maintainers should be able to check the layout comments against the code at a glance.

The paint method clears to the parent's BackColor. It fills a strip inset by _marginX on both sides and _marginY at the top only, then draws the text into a second rectangle that starts _textMargin past the strip's left edge. Next it draws a bottom border line and places a 24-pixel collapse glyph 16 px from the strip's left and 6 px above its bottom. The comments already explain this layout in words. The code still calls these rectangle, layoutRectangle, rectangle2 and num, so the comments and the names do not line up.

This is a pure rename. rectangle becomes stripRect, layoutRectangle becomes textRect, num becomes glyphSize and rectangle2 becomes glyphRect. I keep x and y, since they read fine as the glyph's origin. I could also fold the 24, 16 and 6 into fields or constants, but that is a separate choice about configurability. Here I keep every literal and every expression exactly as it is, so nothing can shift. The call to ControlPaintEx.DrawCollpase keeps its current spelling because it is a member name outside this method. The StringFormat dispose stays at the end.

The same pass touches the battery indicator (b, num, num2, layoutRectangle), the bill mapping and text code (major, _rect, sf, i) and the image drawing. There are a few small simplifications alongside, such as dropping a redundant Convert.ToInt32 on an int and a temporary imageHeight. Those need their own check that the results are identical. For this method there is no behaviour to pin down beyond a rendering check: for a 200x40 control the strip is still (8, 15, 184, 25), and the text and glyph land where they did before.